The warehouse dialog can throw a null reference error while it lists resource buildings that a territory view reports as influenced. This happens whenever no trickle information has been loaded. The dialog should still open and show its list in that case, without crashing.

When territoryViewDlg_UGUI is present, the warehouse dialog calls CheckIfResourceBuildingIsInfluenced for each resource info. If that returns true, the code calls IsResourceNodeOwnedByAlly and then m_trickleInfo.GetTrickleBonusIndices, even though nothing in this branch checks that m_trickleInfo is set. It is probably still null when the trickle data has not arrived yet or does not apply. So an influenced building combined with missing trickle info gives a null dereference.

The smallest fix is to check that m_trickleInfo is not null in the same condition as the influence check, and to test it first. Then the influence lookup is skipped as well, and the influenced-bonus branch is left out entirely. The alternative is to return early from the whole method, but that would also hide buildings that do not need trickle data. With this approach the dialog shows them without bonus details. A test should open the dialog with a null m_trickleInfo and an influenced building, and confirm there is no exception and no bonus display.